The version test closes the warning box with its own Windows Forms timer. Another test now needs the same dialog-closing behaviour. Each test file also repeats the same Imports lines. The dialog handling should live in one shared place, and the test files should lose the repeated boilerplate.

FileWithoutVersionWarnsAndGivesNothing starts a Windows Forms Timer with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms and counts it. While the timer runs, the test calls 取得檔案版本all on /usr/bin/xclock and expects an empty string and one warning. The update tests now need the same pattern around CloseProcess, both to check that no dialog appears for id 0 and that one appears for a process that has already ended. Copying the timer block again would be worse than moving it into the Desktop module as CloseDialogs, which runs an action on the calling thread and returns how many dialogs it closed. The test then becomes a single statement asserting that the count is 1.

The timer has to tick on the same thread as the modal loop, so the action must run inline and not on another thread. I also drop the Imports lines here. That only works if the project imports System.Diagnostics, Xunit, UpdatePrg and the rest at project level, which I still need to confirm in the project file. It matters because System.Windows.Forms is no longer imported, so the helper must spell out Windows.Forms.Timer in full. The test should still pin down both the empty result and exactly one warning.